When a meter fails to return its care signals, the reading loop keeps trying and erroring on every cycle, and the exception escapes to the caller. A failing meter should instead stop the reading cleanly, leaving the care out of its updating state, while cancellation still behaves as before.

Right now ReadMeterCareSignals runs inside a try with only a finally. The finally decrements CurrentRepeatCount and clears IsUpdating once continuous reading is off and the count reaches zero. Any exception from the meter still propagates. With continuous reading on, the next cycle probably hits the same failure, so an unresponsive meter fails over and over. I want to catch the failure here, log it with Console.WriteLine, and force the stop: set IsContinuousReadingOn to false and CurrentRepeatCount to 0. The existing decrement check then takes the count to -1, which is <= 0, so IsUpdating is cleared.

OperationCanceledException must not be caught. Cancellation should still propagate as it did. Because the bookkeeping moves out of the finally and after the try, a cancelled read now skips the IsUpdating reset. Whoever handles cancellation upstream probably needs a check to confirm it still resets the state.

Tests should cover three cases. A throwing meter should leave IsUpdating false, IsContinuousReadingOn false, and no exception escaping. A successful read should still count down repeats. A cancelled token should still raise its exception.